The weighted random prop spawner in the LU2 road code is hard to read. Its locals have throwaway names like `p`, `p2` and `tt` that say nothing about what they hold. Please give them meaningful names so the roll over prop paths and weights is clear at a glance. Behaviour must stay exactly the same, matching the naming cleanup going on across the rest of the namespace.

The method has a table of four resource paths ("3_Prop/Spawn_L_a", "3_Prop/LotCorns", "3_Prop/DaoJu/Sprit", "3_Prop/DaoJu/AddBlood") and a parallel weight table of 40, 30, 20, 10. It sums the weights and rolls `UnityEngine.Random.Range(0, total)`. It then subtracts each weight until the roll goes negative, loads that path as a prefab, and instantiates it under `this.transform` at local zero. The arrays are called `p` and `p2` and the instance is `tt`, so a reader has to trace the indexing to see that one array holds paths and the other holds weights. I'll rename them `paths`, `weights` and `go`. Those names say what each holds and match what other files in this namespace are moving to.

This is a pure rename with no change in control flow. The integer `Range` upper bound stays exclusive, the `ran < 0` test and the early `return` after instantiation stay as they are, and the null-prefab branch is left alone. The local `path` is assigned from the paths array but the load indexes the array directly. I keep that as it is rather than fold it in, so the edit stays purely mechanical. No test can observe this change. A check that a fixed seed still picks the same prop would confirm it, but compiling is the real guard.